In the article-reference recognition code, the loop over the pattern's named groups uses a loop variable called `text2`. The name says nothing about what it holds and makes the filter on the ARTICLES group harder to read. It should be renamed to say that it holds a group name, with behaviour left exactly as it is.

Right now the code iterates over `patternRecognition.GetGroupNames()` with a variable named `text2`. It skips every name that isn't "ARTICLES" and collects the captures of `groups[text2]` into a list of candidates. The comment already explains that only ARTICLES captures matter, but `text2` hides the fact that the value is a regex group name. A reader has to work out from `GetGroupNames()` what it is. Renaming it to `groupName` makes the filter and the indexer read naturally.

This is a pure rename inside one loop, so the comparison, the `continue`, and the capture collection stay the same. I'm not restructuring the loop, for example by indexing `groups["ARTICLES"]` directly. That would not change behaviour even when the pattern has no such group, but it isn't what this task asks for. The variable is local, so nothing else needs updating. Existing tests for article recognition should pass unchanged.